Searching and downloading from the exchange in the window hangs when the application runs on Mono. Clicking Search or Download freezes the window, and the call never returns. The problem seems to be that Mono's WCF client finishes the call through the thread that started it, and that thread is the window's own thread, which sits blocked waiting for the result. Search and download need to complete on Mono. While they run, the window should stay responsive. The results grid, the per-file download status and the search message should still show the exchange's results as before.

Right now Search reads the date pickers, the text boxes and the combo boxes, then calls middleware.Search synchronously on the UI thread. It binds the found files to searchGrid and puts the returned message in searchMessage. Download ends any grid edit, then loops over the selected rows and calls middleware.downloadFileOnly for each one inline, setting file.Status to "Downloaded" or to the message. Both calls block the window's thread. Under Mono the WCF client can need that same thread to complete the call, so it deadlocks.

My fix is to make both handlers async void and push only the exchange call into Task.Run. Control values (userName, password, fileName, folder, and the selected items of direction, transactionType and status) are read into locals before the await. That way the background code touches no controls. After the await we are back on the window's synchronization context, so setting DataSource, the column ReadOnly flags, searchMessage.Text and file.Status is still done on the UI thread. Out parameters can't cross a lambda boundary, so I return a (message, found) tuple from the Search lambda. In Download the ternary goes inside the lambda, so message stays in scope. I'd rather do this than switch to the generated async service proxies, because the middleware methods and their out-parameter signatures stay untouched.

There are edge cases. In Download I snapshot the selection with ToList() before the loop. Awaiting inside the loop hands control back to the message loop, and that could let the underlying BindingList be replaced or edited mid-enumeration. Downloads stay sequential, one await per file. facility.LicenseID is still read inside the lambdas. Whether that is safe off the UI thread probably depends on facility being a plain object, so I'd check it. Nothing stops a second click while a call is in flight, so that still needs a look.

The UI test clicks search and then immediately reads the grid's DataSource. With the call now asynchronous, it has to pump messages and wait until searchMessage has text before reading results. After clicking download, it has to wait until the selected file's Status is no longer null. The test should still pin down that the search returns the uploaded file and that a download sets its status.